Once an hour has passed, the hunt's remaining-time display in SlaveMgr goes wrong, so the rewards can show up too early. After one hour of a four-hour wish, the player should see about three hours left and no rewards. Separately, adding a catch at an index beyond the current list end can crash instead of being refused.

The remaining-time method subtracts the elapsed time from hopeTime. It rebuilds that elapsed time with the four-argument TimeSpan constructor, whose first argument is days. The code passes (int)costTime.TotalHours there. So one elapsed hour is read as one day plus one hour, and the remaining time probably drops below zero, which would explain the rewards appearing. Passing costTime.Days keeps the rebuilt value equal to the real elapsed time. I keep the rebuild rather than subtracting costTime directly, because it still drops the fractional seconds, as it does now.

The insert guard only checks index against MAXSLAVECOUNT and zero. An index above lstSlaveCatch.Count makes List.Insert throw ArgumentOutOfRangeException, so it must also be refused. The chapter page check looks like it has the same gap and should get the same bound. A test should move recordTime back one hour and check that the label reads "02:59:" and that the rewards object stays hidden.